Licensing can currently be switched off by setting Licensing:Enabled to false in configuration. Licensing should always be on, whatever the settings say, and option validation should always check the full set of licensing settings, not only the timeouts.

Right now LicensingClientOptions.Enabled has an init setter that defaults to true. The configuration binder can therefore set it to false from the "Licensing" section. Validate checks that RequestTimeout and FailedRefreshRetryDelay are positive, then returns early when Enabled is false, so the ApiBaseUrl and certificate checks are skipped. I plan to make Enabled get-only with the true default, so the binder has no setter to write to. I will also drop the early return in Validate and update both doc comments. I prefer keeping the property over deleting it. Other code probably still reads Enabled, and keeping it avoids touching those callers. Branches that act on Enabled being false become dead, though, and still need a look. Any `with { Enabled = false }` expressions will stop compiling, so callers and tests need checking too.

The test should bind an in-memory "Licensing:Enabled" = "false" through ConfigurationBuilder, which needs the Microsoft.Extensions.Configuration using. It should then assert that the bound options still report Enabled as true. The existing assertions stay: default options fail Validate, and so does a zero RequestTimeout.